A test that creates an alignment station label set from a station of 900 passes only the start station and the interval, with no end station. It should state the full range it expects, so that it stays valid and clear about which stations it means.

The test calls AlignmentStationLabel.CreateSet with an AlignmentStationLabelSetOptions holding TypeId, StartStation = 900 * M and Interval = 50 * M. It then expects labels at 1000, 1050, 1100 and 1150, and expects GetAlignmentStationLabels to return 4 for the view. Without an EndStation, the set's range depends on whatever CreateSet does when the end is left unset. That is probably a default, or an explicit end may now be required. Either way the test leans on behaviour it never states.

I'll set EndStation = 2000 * M in the options and change nothing else in the test. An end of 2000 lies past the last expected label, 1150, so the alignment's own extent should still limit the set, and the expected stations and the count of 4 stay as they are. The test still checks that labels begin at 1000 rather than at 900. I should look at how CreateSet treats an end station beyond the alignment's length, to be sure clamping happens there and not in some other path.